Loading a saved settings file can fail when the stored window size is not a whole number. WPF window sizes are doubles and can be saved with a fractional part. Such a file should load without error and restore the window to its saved height and width.

When the settings are read back, the height and width lines are stripped of their prefixes with Substring(7) and Substring(6) and then handed to int.Parse. Height and Width on a WPF window are doubles. The saving side probably writes them as they are, so a value with a decimal part can end up in the file. int.Parse throws a FormatException on any such string, and loading stops partway through the file, before the colour values that follow are read.

The fix is to parse both values with double.Parse, which matches the property type. I would not round to int after parsing, because that quietly changes the stored size. The other numeric fields in this routine are already parsed as doubles. Unlike trans, shadow and backlight, the size gets no range clamp, and I leave it that way. A test should save a fractional height and width, load the file, check that both values are restored exactly, and confirm that whole numbers still load.